The user-identity prefix sent with trading requests (user ID, user code and SI template ID, each separated by a pipe) is built by hand in several places in the Trading code. The copies can drift apart. We want one shared source for that prefix so every request sends the same header.

Right now this class's internal UserRequest builds a StringBuilder. It appends QTInputs.UserID, UserCode and SItemplateID, each as a key=value pair followed by a pipe, and then returns the string. A private static UserRequest in another class does exactly the same thing but returns the builder. One BL class inlines the same three appends. MarketWatch already has its own private UserRequest that returns a StringBuilder. The duplication is the problem: if a field is added or the format changes, some copy will probably get missed.

I'll make MarketWatch.UserRequest internal and have the other copies call it. Here I keep the string-returning signature so existing callers of this method don't change. The body becomes MarketWatch.UserRequest().ToString(). That also drops the System.Text using. The other class deletes its private copy and calls MarketWatch's. The BL class starts from the shared builder and then appends its symbol, instrument and segment fields.

Before merging, I still need to check that MarketWatch's builder emits the same three pairs in the same order. A test should assert that this method's output exactly matches the previous prefix for a known user, trailing pipe included.